Many UI and game-logic scripts carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides which modules each script really depends on, and makes refactoring harder. The wanted outcome is scripts that import only the namespaces they actually use, with behaviour unchanged.

This file imports several namespaces its body appears not to touch: galvaTra.Scenes, galvaTra.Input, GameFramework, the StorePage, Gm, Tips and Core.Database namespaces under selneRo, and selneRo.GameLogic.DataManager. The same kind of leftover imports is probably spread across many other scripts in the UI layer. Going one file at a time is tedious but easy to check, and a blanket sweep could drop a directive that some later extension method or attribute still depends on. So for each file I keep the directives whose types or extension methods are actually used, such as ProtoTable, cybeZo, PlayerUIManager, HeroManagePage and galvaTra.Audio, and drop the rest.

Using directives have no runtime effect, so the only risks are compile errors and ambiguity. An import that only provides an extension method, or that resolves an otherwise ambiguous type name, can look unused but isn't. The test is a clean compile of the whole project with no new missing-type errors and no change in behaviour.